NavigationListActionService is a partial class split across several files, and its injected dependencies have short names such as odb, ocs, ocr, ocz, oct, ocu, ocw and odd that say nothing about what they are. Reading the photo-list, print-preview, scanner, inline-edit and upload paths means working out each time which field is the forms service, the database, the catalog and so on. I want every part of the class to refer to these dependencies by descriptive names, with no change in behaviour, so the code can be reviewed and maintained without decoding.

Every part of this partial class reaches its collaborators through fields whose names are unclear. The photo-list methods guard on `this.odb == null` and then call `RunPhotoListMethodAsync`, `LoadPhotoListEditorAsync`, `SavePhotoListAsync` and `CloseAsync` on it, so odb is evidently the forms service. `this.ocs` supplies `GetStatusAsync`, `SourceListWindowAsync`, `ListScriptOperationAsync` and `RequireSourceListRowsAsync`, which is the database side. `ocr.GetCurrent` and `ocr.Get` return list definitions, so it is the catalog. `ocz` is passed to `PublishList` for print documents and binds list actions by job id, so it holds print jobs. `oct` is indexed with "MergedModulesPath" and passed to `ModuleSourcePaths.Configure`, so it is configuration. `ocu.StatusAsync` gives licence status, `ocw` offers `RequireBookmark` and `AllowsModule`, so it is the program access object, and `odd` has `Enabled` and `RunScriptAsync` and is the artifact cache.

The problem is readability, not behaviour. So I plan a pure rename: odb becomes forms, ocs becomes database, ocr becomes catalog, ocz becomes printJobs, oct becomes configuration, ocu becomes licenses, ocw becomes programs and odd becomes cache. I also drop the `this.` prefix where it appears, so every file uses the same bare form. I considered putting these dependencies behind small wrapper properties or regrouping them. That would change more than the names, and the calls are spread too widely for it to pay off. A straight rename keeps every call, argument order and null check exactly as it is.

Because the class is partial, the rename has to cover every part at once or it will not compile. That includes the file with the field declarations and the constructor, which probably also names its parameters after these fields and assigns them. Any dependency-injection registration that binds constructor parameters by name needs a look, though normal constructor injection matches by type. Since `odd` is used in the warm-up code alongside the `_warming` flag, I keep that flag as it is.

The main edge case is shadowing. Without `this.`, a bare `forms`, `database`, `catalog` or `cache` would silently bind to a local or parameter of the same name if one exists. I need to check each method for such names, especially lambda parameters in the `ListScriptOperationAsync` callbacks, which currently use connection, transaction, info, scope, operationScope, token and cancellation. In the print-preview path the parameter is `print` and the field becomes `printJobs`, so they stay distinct.

The null handling has to come through unchanged. The photo-list entry points still throw `PhotoListExpired()` when the forms service is null. The preview path keeps `printJobs?.Get(...)` and falls back to `SourcePreviewBinding<ListPreviewOwner>.Expired()`. The warm-up keeps its `cache?.Enabled==false` and `programs?.` null-conditional checks. I want the name swap to leave all of these operators untouched, because those checks decide whether a feature is simply unavailable or throws.

For tests, nothing new in behaviour needs pinning. What matters is that the project builds and the existing tests for the photo-list method, save and editor close, list preview binding, scanner replies, inline edit, file upload and warm-up still pass. If there are tests that build the service with a null forms service or a null print-job store, those confirm the expiry exceptions survive. A reflection-based or name-based test touching the old field names would need updating, and a quick search for the old identifiers across the project should come back empty once I'm done.